The route-direction and company-type ids are defined as named constants in TipoDireccion and TipoEmpresa on MainViewModel. Nothing else uses them. GetDireccion, ObtenerFotoEmpresa and the service's outbound and return timetable filters all compare against bare numbers. The doc comments have to promise that those numbers "match" the constants. If a value changes in one place, the others quietly drift and routes or company images come out wrong. These checks should rely on the shared definitions so there is one source of truth. The route labels, images and timetable lists users see must stay exactly the same.

Right now MainViewModel declares TipoDireccion, where MadridGalmezo is 2 and GalmezoMadrid is probably 1, and TipoEmpresa, with names such as Bar, HotelRural, Ayuntamiento and Generico. Nothing reads them. GetDireccion switches on the literals 1 and 2. ObtenerFotoEmpresa switches on 1 to 4 and 6 to 19, with "genericoEmp.png" as the default. In the service, GetHorarioAutobusIda keeps rows with IdDireccion equal to 1, and GetHorarioAutobusVuelta keeps rows equal to 2. The only link between the constants and the code that depends on them is a set of comments saying the numbers agree. That link is what breaks when someone edits one side.

My fix is to make the case labels and the two Where predicates name the constants directly. Because the members are const int, they are valid switch case labels, and the int comparisons against IdDireccion need no casts. I considered turning these into enums, which is the obvious alternative. That would mean changing IdDireccion on HorariosAutobusDto, and probably the JSON mapping, or casting at every comparison. It is a much larger change for no behavioural gain. Keeping the nested static classes also matches how the codebase already models these ids. The service file needs a using for Galmezo.ViewModels and refers to MainViewModel.TipoDireccion. The service then depends on the view-model namespace, which is not ideal layering, but it is one place to define the values. Moving the constants into the models or entities could come later.

There are edge cases. Cases 16 to 19 have no TipoEmpresa members, so they stay numeric, and I don't want to invent names for them here. Value 5 exists in neither place and still falls to the default image. Generico takes the same explicit branch as the default, which I keep for readability. A timetable row whose direction is neither constant still appears in neither list, and GetDireccion still returns an empty string for it. I am also renaming the ObtenerFotoEmpresa parameter from IdTipoEmpresa to idTipoEmpresa, to match idDireccion and normal parameter casing. It is private, so no callers outside the class are affected. Any calls inside the class still need a look.

The doc comments on both constant classes and on GetDireccion describe literal numbers that "match", and those on ObtenerFotoEmpresa and in the two service methods describe literal numbers. They need rewording so they say the code uses these values, and the TipoEmpresa comment should still mention 5 and the bare 16 to 19.

Tests should pin behaviour rather than structure. GetDireccion should return "Galmezo - Madrid" for GalmezoMadrid, "Madrid - Galmezo" for MadridGalmezo, and an empty string for anything else. ObtenerFotoEmpresa should map each TipoEmpresa member to its image and send 5 and unknown ids to "genericoEmp.png". The outbound and return timetable filters should split a mixed list by the two constants and drop any row with another direction. A guard asserting that GalmezoMadrid and MadridGalmezo keep their current numeric values would catch any later renumbering.